When a list is scrolled down, emptied and then refilled with only as many items as fit, it keeps the old scroll offset. New items are drawn out of view, and clicks hit the wrong row. Drawing and clicks should start from the top again.

The existing test already checks that the scrollbar hides and VScrollPos is 0 in a simpler case. It does not cover this path: add enough items to need the bar, set Bar.Value to 6, remove every item, paint, then add a single item. My guess is that once the bar is no longer needed it gets hidden, but its Value, or a cached offset built from it, still holds 6. Both the painter and the hit test then read that stale offset. I still need to confirm in the paint and mouse code where the offset is read.

I'd rather reset the position at the moment the list stops needing to scroll than clamp it in every place that reads it. Then one value drives both drawing and hit-testing, and they can't disagree. Clamping in only one of them would let them drift apart. The test should pin down both results: VScrollPos is 0 after the refill, and Press(5) selects item 0.